The scenario tests drive the game with steps like "click UITackled.GiveUp" or "click GameController.StartGame". Those call the handler methods directly. A test still passes if the button is missing, hidden, not interactable or wired to the wrong handler, so the UI behaviour they claim to check is not really checked. I want every "click" step to press a real on-screen button by its object name, or by a short path when the name is ambiguous. Handlers that no button calls should be invoked in plain code, not disguised as clicks. The suites then reflect what a player can actually do.

In this suite, "click Type.Method" calls the method directly. Most player actions in these tests go through that shortcut: starting a run, pausing, giving up, sharing, the options toggles, the quit dialog, the kick mini-game's action button. The step never looks at the scene's buttons. It says nothing about whether the Play button exists, whether the pause button is wired to PauseGame, or whether a greyed-out button ignores taps. A test can be green while a player could never reach the code path it exercises.

My plan is to make "click" mean pressing a Button found by name in the scene. Most buttons have unique names, like PlayButton, GiveUpButton, ShareButton, ActionButton, MenuButton, StandardButton and ChallangeButton, so the bare name is enough. Some names repeat across panels. Several panels have a ResumeButton or CloseButton, and both the main menu and another screen probably have a PlayerSelectButton or PauseButton. For those I use a parent-qualified path such as Pause/ResumeButton, Quit/ResumeButton, Options/CloseButton, InGame/PauseButton and MainMenu/PlayerSelectButton, so a lookup never quietly picks the wrong one. The player-select panel toggles also need their real object names, UnlockAllFlag and BoostFlag, in place of the method names ShowUnlockAll and ShowBoost.

Some calls have no button behind them in these flows: ShareEveryplay, OpenEveryplay, AudioManager.MuteSound and UnmuteSound, AdsController.HandleInterstitials, and UIController.ShowLoadingIAP. I could invent buttons for them or keep a method-invoking click mode. Either choice would blur the line I am trying to draw. I would rather call them through Find<UIGameOver>() or GetInstance() and follow with an explicit Wait where the old step had a "wait". That way the test reads as "the game calls this", not "the player taps this". The same approach covers RunTests' Hide/Show canvas calls and ProgressTests' Touchdown, GameOver and CheckAwayUnlocks.

Pressing a real button brings in conditions the old shortcut skipped. The video-retry test used to reach the tackled screen with no score and then call UITackled.Retry directly. MatchTests already checks that Tackled/RetryVideoButton is not shown in one tackled case, so the video button is probably only offered after a touchdown. That test therefore needs the run that scores once before the tackle. The helper that does this lives in MatchTests today. I will move it where ServicesTests can use it, probably into the shared GameTest base, and check how GameTest resolves it. RunUntilTackled stays for the flows that only need the free retry or give-up.

The click step has to respect interactable and active state, or the change gains little. I will check how the host finds buttons and what it does with an ambiguous name. An ambiguous name should fail loudly, not pick one button at random. A non-interactable button should take no tap. I also need to decide whether a refused click raises an error through Do or simply does nothing. For the negative case I will call the host directly, so I can assert on the outcome without Do's own failure handling getting in the way.

The tests should pin down three things. Each qualified path reaches the intended panel's button: resuming from Pause restores MusicVolume and camera speed, and resuming from Quit only closes Quit. The Escape-key flows still close panels in the same order. A disabled control really ignores input: after the slow-mo skill has been used and the bar is empty, a tap on SkillButton must leave skillUsed.playCount at 1. Every touched suite should still end with NoExceptions.